The window service's dialog methods, ShowDialogOfMainWindow and ShowDialogOfCurrentWindow, always return true, whatever the user chose. Callers cannot tell OK from Cancel or an ordinary close. They should return the dialog's real result. Also, when a window closes, its view model is disposed even if another open window still uses that same model, so the other window is left with a disposed object.

Today both dialog methods call AddView with showDialog set, and AddView calls view.ShowDialog(). The nullable bool that ShowDialog returns is thrown away, and the methods then return a hard-coded true. Because ShowDialog blocks until the window closes, the value is ready inside AddView. I store it in a private nullable field, _lastDialogResult, and have both methods return it. Changing AddView's return type would also work, but AddView serves the non-dialog path too. A field touches less. One catch: the field is shared. A nested dialog opened from inside another dialog overwrites it before the outer ShowDialog returns. That is acceptable, since the outer assignment happens after its own ShowDialog returns, so the outer result wins. The comment on ShowDialogOfMainWindow needs updating as well.

In the close handler, the model is disposed whenever it is IDisposable. If several windows share one view model, closing the first one disposes it for all of them. I only dispose when _viewMap holds exactly one entry for that model. That assumes the closing window's entry is still in the map at that point, which I still need to check against the removal order in that handler. Tests should check that the method returns true, false or null to match how the dialog closed. They should also check that a shared model is disposed only when its last window closes.